The inventory view controller still uses the old names for several enums: item types, inventory screens, equipment groups and weapon types. Those enums now use a clearer vocabulary, and the other inventory code already uses it, so this file no longer lines up with the rest. The equipment-group names are the worst case. The group that reads equipped slots 0..2, the weapon slots, was called HeadGear, and the group that reads slots 26..35 was called Weapon. Please move the controller onto the current names without changing which slots, filters or stat comparisons apply to each kind of item.

The controller branches on enum members throughout. `InventoryState.StoreMenu`, `InventoryMenu` and `LoadoutMenu` select between store bags, inventory bags and the equipped-slot arrays. `ItemType.Unset` is the "return everything" filter in `GetItemList`. `ItemType.Box` and `ItemType.Boost` decide spawnability and the 19-based equip slots. `Primary`, `Secondary` and `VestChest` pick the stat and comparison blocks. `ItemWeaponType.Launcher` picks the reduced launcher comparison. The callers in the GUI partials and `InventoryItem` already use `Store`, `Progression`, `Undefined`, `Package`, `PrimaryWeapon`, `SecondaryItem` and the new `EquipmentType` names, so this file has to speak the same vocabulary or it won't build against them.

Most of the mapping is one to one: `Box` becomes `MysteryBox`, `Boost` becomes `AddOn`, `Unset` becomes `Undefined`, `Primary` becomes `PrimaryWeapon`, `Secondary` becomes `SecondaryItem`, `VestChest` becomes `Vest`, `Launcher` becomes `Demolitions`, and the three menu states become `Store`, `Inventory` and `Equipment`. `GetEquippedItems` needs more care, because the old `EquipmentType` names didn't describe their slot ranges. The branch reading 0..2 was `HeadGear`, yet the GUI takes the preview weapon from the first entry of `GetEquippedItems(EquipmentType.Weapons)`, so that range is `Weapons`. Slots 26..35 are where `Equippable` items go (26 + slot), so that range is `Consumables`, not `Weapon`. Slots 7..9 plus 18 become `UpperBody`, slots 10..12 plus 16 and 17 become `Characters`, `Vehicle` becomes `Vehicles`, and the 19..25 range becomes `Boosts`, which matches the `AddOn` equip path. The start indices and counts in each branch stay exactly as they are.

I could instead keep the old members as aliases inside the enums. That would leave the misleading equipment names in place, and the misleading names are the thing I want gone. A straight rename in this file keeps every branch's numbers untouched, so the only risk is picking the wrong new member for a branch. The comments that cite ranges by name ("Consumables read 26..35, Boosts 19..25, Vehicles 3..6, Weapons 0..2", and the note beside the boost equip call) get updated too, so they don't describe groups that no longer exist.

There are edge cases to check. If any enum value is persisted or sent over the wire by integer, renaming is harmless only if the underlying values stayed put, and I still need to check that in the enum definitions. Anything that calls `ToString()` on these enums or looks members up by name, such as localization keys or serialized scenes, would see different strings and needs a look too. The `GetItemList(category, location)` overload now passes `Undefined` as its filter, and the filter test still treats that value as "match everything", with the existing package rule (a bundle, or a matching `contentType`) kept as it is.

Other files move with this one: the GUI partials already do, and so does `InventoryItem`'s default type and package checks. Any other code that calls `GetEquippedItems`, `GetEquippedSlotNumber` or the compare and stat routines with the old names will need the same treatment, and the project-wide build will show where.

A test should pin the slot layout of `GetEquippedItems` for each group: `Weapons` gives slots 0..2, `Consumables` 26..35, `Boosts` 19..25, `Vehicles` 3..6, `UpperBody` starts with slot 18, and `Characters` starts with 16 and 17. It should also check that equipping an `AddOn` targets 19 + slot and an `Equippable` targets 26 + slot, that the `Undefined` filter returns every bag item, and that a `Demolitions` secondary still takes the launcher-only comparison path.